The batch order update request model cannot carry the orders to modify (each with its date, time, remark and order number) or the stored-procedure statement for the batch. It also has no place for the number of a newly created order. The order-creation and batch-update calls need all of this to work end to end.

Today this model in BCA01.Models holds a mode value through the `_mode` backing field and the other existing properties. The service layer is moving to typed calls, and its order-creation helper (BatchUpdateOrder) promises the new order number as its result. This request type has no field for that number and no way to list the rows to change. I'm adding a list of orders to update, a string for the batch stored-procedure command, and an `orderId` for the created order. Each order to update becomes a small nested `OrderTemp` class holding TransDate, TransTime, ReMark and OrderId as strings. Nesting it keeps a type that is only used here out of the shared namespace.

The member names are probably the keys the server expects, so I'm keeping them exactly as the payload spells them (`aryUpd`, `sqlCmd`, `orderId`) rather than renaming them to PascalCase. Date and time stay strings so that no format conversion happens on the client. A pure creation call probably leaves the list null, and callers still need a look to confirm they handle that. A test should check that serialization produces these exact keys, that nested entries round-trip, and that `orderId` is filled after a create.